The BLE 2.0 virtual control does not compile: its font-command handling uses a font type that doesn't exist. Its command decoding also appears to pass some commands to the fallback decoder twice. Chip-side reads of the control's data, number and received-character variables should return the stored values.

Right now the decode routine has two switch statements on Command, one after the other. The first handles the data-receiving cases, and the v_CData case ends with a call to V_Decode. The second switch handles CMD_SetFont and has a fallback that also calls V_Decode. So a command already handled in the first switch probably reaches the second switch's fallback and gets decoded again. The font case also declares its result as n_Common.Common.Font, but Common.GetFontFromString returns System.Drawing.Font. The other controls (wave box, label, serial port, OpenCV) need the same type fix.

I'll fold everything into one switch so each command gets exactly one branch, and declare the font as System.Drawing.Font. For reads, I'll add an ExRead override that returns DL[v_Data], DL[v_Number] or DL[v_CData]. Any other address goes to VCodeReadError and returns 0. Malformed font text is not a concern: GetFontFromString falls back to 宋体 12. Tests should check that SetFont sets FontSize from the size, that other commands reach V_Decode once, and that ExRead returns each stored value and reports unknown addresses.